When a Levelnic straightness measurement is in progress and the user navigates away from the page, for example to the results, the serial port stays held. Starting a measurement again can then fail to open the port. The page should let go of the port while it is away, reconnect when it is shown again, and allow a repeated start without the port being stuck.

At the end of the loaded handler the page only builds the cell order. Nothing closes `_comm` when the page goes away. When a Levelnic start runs, the code builds a new `_comm` from `portInfo` and never disposes the one before it. So a link left from an earlier start probably still owns the serial port, and the new connection cannot open it.

I plan two parts. In an Unloaded handler I call `_comm?.PortClose()`. At the end of the loaded handler I call `_comm?.PortOpen()`, but only when `_stInfo.InputMode` is Levelnic, so other input modes are left alone. The null-conditional covers a page that never started a link. In the start path I dispose the old `_comm` before making the new one, rather than only closing it. That way any handles or event wiring go with it.

`Page_Unloaded` still has to be hooked to the page's Unloaded event, probably in the XAML. I also need to check that calling PortOpen on a port that is already open does no harm.

A test should cover two cases: leaving the page and coming back keeps readings flowing, and starting twice in a row opens the port without an error.